Several local variables in the programming-screen code carry names that misstate what they hold, which misleads anyone reading or maintaining it. Examples are a product index called a "type", a test status called "rise", and a 10-second quantity named for 500 seconds. Rename them so each name matches its contents, without changing any behaviour, so later edits are less error-prone.

In device_getDeviceNodeLabelName, the value returned by fromDeviceIDToProdottoNum is stored in prodottoType. It is compared with 255, the "no product" marker, and then passed to getDeviceStringByIndex, so it is an index and not a type. I will call it prodottoIndex. In the vend test tick, the result of fms.test_update is held in rise. Nonzero ends the test and 1 triggers the extra Varigrind reference flow, so testResult describes it. Elsewhere the same problem appears. grammi_500_sec actually holds the quantity for 10 seconds, as its comment says. dataFile holds a product name. delta_y is a horizontal gap added to Right. devideset is a device ID.

I am only renaming, not restructuring, so each name is changed consistently in every place it is used within its scope. Comparisons against 255 and 1 and all arithmetic stay identical. The scopes are local, so nothing outside these methods depends on the names. Compilation is the main check. A test would only need to confirm that the node label format, for example "[n]" plus the device string, and the calibration descriptions come out unchanged.